Loading a company kernel means querying the database, and today there is no way to capture what the server loaded and replay it elsewhere without a live connection. Clients need to rebuild the same kernel from that captured data, and any attempt to write through that copy must be refused.

KernelLoader.Load takes a store, a company id, which KernelLoader.SingleCompanyId can supply, and a third argument such as SignedIn(). In the persistence tests it runs against a real Postgres database built by TestDatabase. I want a QuerySnapshot. QuerySnapshot.Recording wraps a connection factory and returns both a store that records query results and the snapshot it fills. The snapshot needs to survive ToJson and FromJson, and ReadOnlyStore should answer the same queries from memory. Recording at the query level probably beats serialising the kernel itself, because the loader's logic stays in one place and any query it makes is captured without knowing its shape. Commit on the replica has to throw InvalidOperationException, so a client can never believe a write happened.

The test seeds a company with a posted journal, loads it through the recording store, and round-trips the snapshot through JSON. It then loads again from the replica. It checks the chart accounts ordered by code, the single document's date, and the single ledger entry's lines. The date check matters because dates are an easy thing to lose in JSON. Last, it asserts that Commit with a ChangeSet setting VatRate throws.